The per-lot stock report has no test covering how reservations reduce each lot's balance. A reservation tied to a specific lot should lower only that lot. A reservation with no lot could end up drawn from any lot, so it should lower every lot of the product. If this rule changes by accident, the report will show stock as available when it is already committed. I want an automated check that pins down the saldo, reserved and available figures per lot for a product that has both kinds of reservation.

The report is opened through the frmConsultaRelEstoqueLote screen and generated with btnGerarRelatorio. It fills the dsRelConsultaEstoqueLote_PR_ESTOQUE_LISTA_PME_DETALHE table with the columns lote, saldo, saldo_produto_reserva and saldo_produto_disponivel. The neighbouring tests already build data with the Dados helpers and read rows through LinhasEstoque, so I can follow the same pattern. The rule I want to lock in is this: a lot's reserved figure is its own reservations plus all reservations that carry no lot. Available is saldo minus that reserved figure. I am not changing the report itself. I am pinning its current behaviour, and this test should tell me whether it really matches that rule.

The scenario needs two lots with different balances, 100 and 40, each created by an "E" movement. It also needs a sales order with two items, so that each reservation points at a real item: "1" for 15 and "2" for 5. Both reservations use status "1". The first carries the first lot and the second carries none. The expected rows are then (lot, 100, 20, 80) and (other, 40, 5, 35). The second lot is the important check. It must show only the lot-less 5, not the 15 reserved on the first lot. It must also show the full 5, not a share of it.

Other tests put their own products in the same database. So I filter rows by cod_produto and give the product and both lots unique codes through CodigoEstoque. The report's row order is probably not guaranteed, so I sort by lot code before comparing. The values come back as database types, so I convert them to decimal and compare whole tuples. That way a wrong reserved value or a wrong available value fails the same single assertion.